When the camera used by the free camera controller stands somewhere other than the controller object, aiming at a target turns it as if it stood at the controller's position, so it points the wrong way. It should face the target from where the camera actually is, and a test should cover this.

FreeCameraController.LookAt builds its rotation from the target minus transform.position, which is the controller object's own position. That only works when target_camera_ sits on the controller or at the same spot. When the camera is a separate object placed elsewhere, the direction is computed from the wrong origin and the camera ends up facing wrong. The fix is to take the direction from target_camera_.transform.position. I keep the rest of LookAt as it is, including the conversion to euler angles, and change only the origin.

In the library tests I add a case after the existing free camera checks. It creates a FreeCameraVitaController, assigns it a new Camera placed at (10, 0, 0) while the controller stays at the origin, and calls SaveDefault. I expect that call to aim the camera at a target at the origin, so the camera's forward.x should come out as -1, meaning it looks back toward the origin from where it stands. That expectation still needs checking against the controller. Afterwards the test destroys both the controller and the separate camera object.